In the subscription ticket sale flow, two cases go wrong. A previously stored voucher response is passed to the next page even when the voucher code field is an empty string, so an outdated voucher can still be applied. And when the ticket is for someone else and no birth date has been entered, building the customer data throws instead of continuing. Both cases should be handled without crashing or carrying over stale voucher data.

When navigating on, the code adds the stored `gutscheinResponse` and `Gutscheincode` to the navigation parameters if the response is not null and the code is not null. The comment above that check says the response may come from an earlier attempt and should only travel with a current code. An empty string passes a plain null check, though, so a cleared input field still forwards the old response. I'll switch the condition to `!Gutscheincode.IsNullOrEmpty()`, which covers both null and empty. I probably want to confirm that the extension handles a null receiver. Whitespace-only input would still pass, and I'm not changing that here.

In the customer data object, `Geburtsdatum!.Value` throws when the ticket is not for the current user and the nullable birth date is unset. Replacing it with `Geburtsdatum ?? default` matches how the `IsTicketForMe` branch already falls back to `default`. Tests should check that an empty code leaves both voucher keys out of the navigation parameters. They should also check that a missing birth date for another person no longer throws and yields the default value.